For Circuit Breaker 1 and Circuit Breaker 2 widgets, changing the back colour in the property grid does not survive a save and reload. The new colour lands in the slot the widget uses for fore colour, so whichever of the two colours was changed last wins, and the other is lost. On reload, the back colour comes from the slot where the Mode1 back colour is expected, which this path never writes. Editing a breaker's back colour should update only the back-colour entry and leave the fore colour alone, like the other widget types.

In the property-changed handler, the back-colour branch for CircuitBreaker1 sets the same colour on Mode4Settings, Mode3Settings, Mode2Settings and Mode1Settings. It then writes Mode1Settings.BackColor.Name into m_WidgetItemsColl at the current row and column, at index 14. The comment there admits that index 14 is also where the breaker's fore colour is stored, and that the later edit of the two wins. The CircuitBreaker2 branch copies the same rule. The load reads the Mode1 back colour from index 13, so a breaker's back colour is never kept, and a back-colour edit can wipe the fore colour already stored.

The fix is to write the back colour to index 13 in both breaker branches. The fore colour stays at 14, which is what the comment already says. I also want to rewrite the comments. The long CircuitBreaker1 note should say that the back colour goes to 13, where the load reads the Mode1 back colour, and the fore colour goes to 14. The CircuitBreaker2 note should refer to the index-13 rule. I am not changing the rest of the branch: all four modes still get the same colour, and Mode1 is still the value read back. I could instead change the loader to read back colour from 14, but that would still leave fore and back sharing one slot, so it is not a real fix.

Things I still need to check: that the fore-colour branches for both breakers really write to 14, and that no other code depends on a breaker's back colour being at 14. Saved data is a risk. Settings saved before this fix may hold a back-colour name at 14, or a stale value at 13, and after the fix those will be read as the fore colour and the back colour. I will probably accept that and not migrate old data. I only touch the two breaker branches. The Disconnect Switch and other widget branches keep their own indices.

A test should set a fore colour and then a back colour on a CircuitBreaker1 widget, and on a CircuitBreaker2 widget. It should then check that index 13 holds the back-colour name and index 14 still holds the fore-colour name. It should also run the same check with the edits in the opposite order. A save and reload round trip should bring both colours back unchanged.